The Android shell no longer works with the current SOLRIFEN library. The Android-specific SOLRIFEN entry point it calls for initialize and uninitialize no longer exists. SOLRIFEN now expects the host app to supply its own SQLite and platform services before its databases are first used, and the Android app does not supply them. The login page registration points at an outdated type.

Separately, the theme's accent colour never reaches Xamarin.Forms, so the app keeps the default accent with no error.

The Android startup should initialize SOLRIFEN correctly, resolve the login screen, and show the theme's accent colour.

Today `Init` builds the Autofac container, registers the shell's pages and helpers, and tries to copy the theme's `colorAccent` into `Xamarin.Forms.Color.Accent` through reflection. `Initialize` and `Uninitialize` forward to `SOLRIFEN.Android.Solrifen`. The library now exposes that entry point as `SOLRIFEN.Solrifen`, so the calls have to follow it. The enrollment string is still passed straight through.

SOLRIFEN resolves `ISQLite` and `IPlatform` from its own `SOLRIFEN.Tools.Instance` registry, not from our Autofac container. It opens its databases the first time `Solrifen` is touched, so both services must be registered before anything can reach it. I'll put the registrations at the very top of `Init`, before the container work.

I could wrap the Autofac-registered instances, but the existing `SQLite_Android` and `PlatformViewModel` can simply implement the SOLRIFEN interfaces as well. Then I register factories that create them. `PlatformViewModel` needs the extra members SOLRIFEN asks for: device type, status info, app info, login-result persistence and file writing. Each factory builds a new instance whenever it is invoked. That is probably fine, but I still need to check how often SOLRIFEN resolves `ISQLite`, since every `SQLite_Android` holds its own connection.

The accent bug comes from the binding flags. `Accent` is a public static property whose setter is non-public. Searching with `BindingFlags.NonPublic` therefore returns null, and `SetValue` throws. The empty catch swallows that, so the default accent stays and nobody notices. Looking the property up with `Public` finds it, and `SetValue` should then be able to call the non-public setter. I'll reword the comment to match. The catch stays as the fallback if a future Forms version drops the property. The channel scaling (dividing each by 255) does not change.

The login page registration moves to `Shell.PCL.Views.LoginView`. I should check that every place resolving the old `LoginPage` type is updated, or resolution will fail at runtime.

Tests should pin down three things. After `Init`, `SOLRIFEN.Tools.Instance` must return working `ISQLite` and `IPlatform` implementations before the first call into `Solrifen`. `Color.Accent` must equal the theme's `colorAccent` scaled to the 0–1 range. `Initialize` must hand the enrollment string unchanged to `SOLRIFEN.Solrifen.Initialize`.